When settings are saved, the e-mail templates for new, resent and overdue boletos are located by file names whose capitalization does not match how the template files are named elsewhere in the project. Where case matters, the existence check can miss a template and the save fails. I want the save to target the same file names the rest of the program uses, consistently, as with the lowercase nfe\boletos paths and .pdf extensions.

Today the save handler in ConfiguraçãoINI checks File.Exists on App_Path() plus "\MensagemBoleto.txt", "\MensagemReenvioBoleto.txt" and "\MensagemAtrasoBoleto.txt". If the file is there, it opens a StreamWriter on that same path and overwrites it with WriteLine of txtMsgEmail, txtMsgEmailReenvio or txtMsgEmailVencido. Otherwise it shows a "não existe" message. On a normal Windows volume the capitalization is irrelevant. But the project is being normalized to one spelling per file, with nfe\boletos and .pdf elsewhere, and these three names are the odd ones out. I will rename them to "mensagemboleto.txt", "mensagemReenvioboleto.txt" and "mensagemAtrasoBoleto.txt". Those are probably the spellings the template files and the code that reads them use, but I still need to confirm that against the readers.

In each branch the existence check and the StreamWriter have to use the identical string. Otherwise, on a case-sensitive directory, the check could pass and the writer would create a second file next to the real one. I am not changing the user-facing MessageBox texts, which still say 'MensagemBoleto.Txt' and so on. They are only labels, though they no longer match the real names exactly. WriteLine still leaves a trailing newline on each save, as before. A test should run the save against a case-sensitive folder that holds the three lowercase-named templates and check that each one is overwritten with its textbox's content, that no differently-cased duplicate appears, and that a missing file still produces the message.